In the 舗装集計 calculation screen (Form18), when a 本復旧 pavement has ILB over a plain Co layer and a reinforced Co layer, the 影響範囲部 shows a separate Co処分 line for the plain Co, the reinforced Co and the ILB. A user can type a different 清算値 on each. After closing and reopening the screen, the plain and reinforced Co lines do not come back with their own values. Each Co処分 line should keep the 清算値 entered on it, so the settled quantities stay correct and match what the user typed.

In the service that builds the 影響範囲部_舗装版破砕工 list, the block that adds the Co処分 line for plain concrete gives it the Key CommonConst.計算Key.本復旧_Co処分_Co有筋. That is the reinforced-concrete key. Its formula text, "アスコン等処分工＝Coこわし量", and the タイプ "Co処分" are right, but the key is not. When a 本復旧 構成 has both plain Co (M_21 コード 3) and reinforced Co (コード 4), two rows therefore probably carry the same key.

The 清算値 a user types in Form18 is probably saved and reloaded by matching on Key. With two rows on one key, the saved value for one overwrites or shadows the other, so one line comes back with the wrong number. That is the symptom. The fix is to give the plain-Co row its proper key, 本復旧_Co処分_Co無筋, which exists in CommonConst. I prefer this to matching saved rows by position or to adding a tiebreak to the save and restore logic. Keys are meant to identify calculation lines, and patching the lookup would hide a wrong key that other code reading the key, such as totals or exports, may also trip over. I still need to check that nothing downstream relied on the plain-Co row being keyed as 有筋. I also need to check that 本復旧_Co処分_Co無筋 is not already used by another row in the same list, which would just move the collision.

Edge cases: a surface with only plain Co would previously have stored its 清算値 under the 有筋 key. Such a value may not load under the new key. That is a data concern worth noting, but the correct key matters more. The ILB Co処分 line must keep its own distinct key.

The test should build exactly this case. It registers a 舗装集計 whose 本復旧 構成 is ILB 60 over plain Co 150 and reinforced Co 150 (codes 5, 3, 4), with one 仮復旧 row and one 舗装復旧 row, and closes Form07. It then opens Form18 and locates each Co処分 row in rg_計算実行_0 through its 計算実行GridRowTag. It types 1, 2 and 3 into column 4 of those rows and closes the form. Finally it reopens Form18 and asserts that the Co処分 rows return "1.000", "2.000" and "3.000" in order. Together these checks ensure that no two of these Co処分 lines share a stored value.